The engine wrapper factories and their init methods are marked unsafe, but they only copy a native handle through a raw pointer and back. We want these wrappers to compile without unsafe code while keeping the same handle, null-handling and init order.

Right now ConnectPolygonOperator.create checks for IntPtr.Zero and returns null. Otherwise it casts ptr.ToPointer() to a global::CamConnectPolygonOp*, then to void*, and wraps that in a new IntPtr. init then calls rep.ToPointer() again and builds another IntPtr before passing it to base.init and storing rep in rep_. Each of these round trips gives back the same address, so the only thing the unsafe blocks add is the need to compile with unsafe code. I will pass ptr straight to init, pass rep straight to base.init, and drop the unsafe modifier from both methods. The zero check and the order (base first, then rep_) stay as they are.

The other wrappers follow the same pattern, including the operator wrappers and the key-value tables, which have no zero check. That missing check stays as it is, so only the pointer copy changes in each. I still need to look at whether any remaining code needs unsafe, and at whether the type name global::CamConnectPolygonOp is used anywhere else. A test should check that create(IntPtr.Zero) returns null, and that a non-zero handle ends up at the same address in both base.init and rep_.